The desktop test fixture can only build the central library. It cannot set up secondary (shared) libraries, so the new library-admin, browse and local-library tests cannot exercise code paths that depend on shared libraries. We need a fixture call that creates a shared library with its own families, type and read-only setting before the window opens, so those tests can run against realistic data.

The fixture already writes a central library. It has a Root folder, a CsFolder holding the library index files, and a Row helper that turns a CentralRows-style string array into a families XML record with a file path. It has no way to register a second library. The application finds shared libraries through revitSLib.xml in the CS folder, where each libraries element gives an id, name, location of that library's revitCLib.xml, read-only flag and type. The tests also clear the Variables.secondaryLib* hashtables before opening, which suggests that state is loaded from this index when the window opens. That is why the helper has to run before Open.

I'll mirror the central layout under Root/name/CS/. For each row I create a Data folder named from columns 6, 0 and 1 plus "-5", write a stub .rfa whose content is the family name, and reuse Row so the record format cannot drift from the central one. Then I append an entry to revitSLib.xml. If the file doesn't exist yet I seed it with the schema entry at id 0. Each new id is the count of pieces from splitting on "<libraries>", so successive libraries get increasing ids. The helper returns the library's revitCLib.xml path so tests can inspect listings. Tests should check that a shared library shows up when loaded and that the read-only and type values take effect.